The destination component's source is hard to read and maintain. Simple getters and small methods are wrapped in extra braces and throwaway result variables. The hash routine that computes destination codes uses a cryptic accumulator name. Helper methods on the metaclass carry redundant casts. The "invalid destination type" error looks up its message through a hand-typed string key that can silently drift from the resource it names. I want the file cleaned up so it reads like ordinary C#, with identical runtime behaviour. The neighbouring destination and properties files are getting the same treatment.

Most members in this file follow one pattern. They declare a local called result, assign it once, and return it. The property getters go further and nest that inside a second pair of braces, as in get { { string result = FAdditional; return result; } }. GetAsString builds S and then copies it into result before returning. stored_About declares a bool only to return false. The CreateInstance overrides on the metaclasses allocate into an object local and return that. None of this changes what is returned. It just makes every member two or three times longer than it needs to be and hides the real logic.

GetDestinationCode is the one place where naming actually hurts. The accumulator is called di, which tells a reader nothing. The routine walks the string and folds characters into a running value. Strings shorter than 16 characters use a multiplier of 37 and visit every character. Longer strings use 39 and stride by Step. I'll rename di to Code and return it directly. I'll keep I, Len, Step and N and both loop shapes exactly as they are, because the resulting number is stored in FDestinationCode and compared elsewhere. Any change to the arithmetic, or to the loop exit conditions (N-- == 0 in the first loop, N < 0 in the second), would change stored codes. The start values Code = 0 and I = 1 also stay the same.

The static helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName each cast Self to ObjectClass before forwarding to TObjectHelper. I want to drop those casts, as the sibling files drop their MarshalByRefObject casts on this. This is the change I need to check most carefully. It only holds if TCodeSiteDestination.DestinationMetaclass converts implicitly to ObjectClass. If it doesn't, removing the cast could fail to compile, or bind to a different TObjectHelper overload. I still need to look at how the metaclass type is declared and which TObjectHelper overloads exist before trusting the shorter form.

In the dtNone branch of the destination-type check, the message key is passed to LoadResourceString as a literal string naming the unit and sInvalidDestinationType. I'd rather refer to sInvalidDestinationType as a member of the CodeSiteLogging units class, so a rename breaks the build instead of producing a missing resource at runtime. This only works if that member exists and its value matches the literal key used today. I need to confirm both. Otherwise this one spot changes the error text users see.

I'm not touching anything structural. SetAsString, the setters, the attributes such as Browsable, In and TComponentName, and the Name and Tag accessors all keep their signatures. Only their bodies get shorter. The other files get matching edits: direct returns in CreateInstance and getters, false in place of (bool)(0 != 0), plain string literals in DefineProperty, a simplified for loop over Options, and object.Equals without casts. I'll keep this file consistent with them.

Since behaviour must not move, tests should pin down current outputs. First, GetDestinationCode should return the same values as today for an empty string, for strings just below and at length 16, and for a long string. This covers both branches and their boundaries. Second, AsString should round-trip through SetAsString with the same concatenation as before. Third, a dtNone destination should still raise ECodeSiteInvalidDestination with the same formatted message. Fourth, the metaclass helpers should still return the same class name, parent and InheritsFrom answers.